Several local variable names in the startup code, the setup entry point and the setup form say nothing about what they hold. They are single letters, the English word "the", or a stray "pdfP" in otherwise Dutch code. Examples are the open document taken from `ProefWerkstuk`, the named mutex that guards against a second concurrent update, and the loop variable over running PDF processes. These names make the code harder to read and review. Rename them to clear Dutch names that match the rest of the codebase. Behaviour must not change at all.

In `Program`, two handlers each take `f.ProefWerkstuk` into a local called `g`. One handles the options after files are opened. The other is the async `Shown` handler. If the value is null the handler returns early. Otherwise `g` is used to add the sample overlays to `Paginas[0].Opplakken` and to get `Inhoud(f.ProefWeergave.Huidig)`. The letter `g` suggests a graphics object, which is misleading in a WinForms project, when it is really the loaded document or werkstuk. In `Setup`, the mutex named "PDF-bijwerken" sits in a local called `the`, which reads like a typo. In `SetupForm`, the loop over `Installatie.RunningInstances()` names its item `pdfP`, which mixes English, Dutch and an abbreviation.

The whole fix is renaming. I'll use `werk` for the document in both handlers, since it echoes `ProefWerkstuk` without being as long. The mutex becomes `slot`, Dutch for "lock", because the variable exists only to hold that lock for the `using` scope. The process loop variable becomes `proces`. I'm keeping `f`, `tekstopplak`, `plaats`, `inhoud`, `solo` and the rest as they are. They are already readable, and keeping the edit narrow keeps review cheap. The same clean-up is happening in the keuring code, where `tel`, `Ut`, `slechtNog` and `aantal` are being renamed. That reassures me the naming style is consistent across the project.

There are a few things to check. `g` is declared separately in two lambdas, so each rename stays inside its own handler, and nothing else in those scopes may still refer to `g`. The handler bodies continue past the lines I'm touching, so I need to follow each body to its end and rename any later use of `g`. Otherwise the build breaks, or worse, `g` resolves to some other symbol in scope. For the mutex, the `using var` declaration must stay in place. The mutex is still needed even though the name is unused afterwards, because disposal at the end of scope releases it and its lifetime keeps other updaters out. Renaming is harmless as long as I don't drop the declaration or turn it into a discard. `werk` and `slot` must not clash with any field or local already in those scopes, and I'll confirm that with a compile.

Nothing outside these methods should change. These are locals, and no signatures or public members are involved. The comments that mention "--pagina" or the null case describe behaviour, not names, so they stay correct as written.

No new test logic is needed. The existing behaviour is what should be pinned down. With a document and the sample option, the four overlays still land on the first page. With no document, each handler returns early. A second updater still exits with 0 while the mutex is held, and the "Afsluiten" choice still kills running instances and waits up to 5000 ms for each. A clean build plus the existing runs over those paths is enough to show the rename changed nothing.